Monitoring campaigns can be planned and started, but once started they only sit queued in the operations store. Nothing ever runs them, so no observations are recorded and campaigns never reach a finished state. A campaign left unfinished when a workspace closes is also never picked up again. The wanted outcome: when the service is wired with extractor certification, as the runtime registration does it, a started campaign gets observed and then completes. Resumable campaigns of a workspace get taken up when that workspace opens. Without certification, campaigns keep today's behaviour and stay queued.

Today MonitoringCampaignService plans campaigns over the monitoring targets and records them with one work item per planned target. It validates the confirmation hash on Start, then returns a Queued result. The summary comment says started campaigns "stay queued … for the campaign runner to take up", but no runner exists, so the state never moves past Queued. Cancel walks the queued work items and rewrites each one field by field through UpsertMonitoringCampaignWorkItem. It then upserts the campaign as Cancelling when an item is running, otherwise as Cancelled.

To observe targets, the service needs something that can run an extractor. That is IExtractorCertificationService. I take it as an optional constructor parameter instead of a required one, so the existing tests and callers that build the service without it keep the old queued-only behaviour. I also need to know when the operations store changes. The IMcpWorkspaceServices interface exposes no change event, but WorkspaceServiceManager has WorkspaceServicesChanged, so the constructor takes the manager instead. The registration probably has to be checked so that it passes the manager and the certification service. When certification is present, the constructor subscribes ResumeCampaigns to the event and also calls it once, which covers a workspace that is already open.

The runner logic goes into a second partial file, so the class becomes partial and also disposable. Runners live in a ConcurrentDictionary keyed by campaign id and hold the operations store they were started on plus a CancellationTokenSource. ResumeCampaigns stops runners whose store is no longer the current one. It then starts runners for ListResumableMonitoringCampaigns on the open store, capped at 1000. Run uses TryAdd, so a campaign never gets two runners. Start calls Run right after writing the work items, while still holding _sync. That is fine because the runner does its own work on Task.Run and takes the lock only later, when it moves Queued to Running.

The runner groups unfinished work items by execution family and observes each group. A group's parallelism comes from the plan's maxBrowserConcurrency or maxApiConcurrency, with a floor of 1. The campaign then finishes, or it is marked Failed on an exception that did not come from a stop. A stopped runner writes nothing more, so a closed workspace leaves its campaign resumable. A work item left Running by a stopped runner is treated as unfinished and runs again on resume. That is deliberate.

Since the runner also writes work items and campaigns, the field-by-field copies in Cancel become a liability. They spell out every column, and any new column would be silently dropped. I replace them with shared WriteWorkItem and WriteCampaign helpers that take a record plus the fields to change, via `with`. Cancel then sets only State, StatusJson, FinishedAt and CancellationRequested and keeps the rest. The Cancelling versus Cancelled choice and the null FinishedAt while items are running stay as they are. It still needs a look whether the finish path converts a Cancelling campaign to Cancelled once its runner drains.

The test should build the service through AddTalletixRuntimeServices, so it is exercised as actually wired. It opens a workspace with one certifiable extractor that reads a local HTTP source, starts a campaign, and polls until the state is terminal. It asserts Completed with one completed item, and that the latest observation carries the campaign id, the final URL and the item count. The source then changes and a second campaign runs. The test asserts that the second observation's PreviousFingerprint equals the first fingerprint, that the fingerprints differ, and that itemCount appears among the changed signals.